Several methods across the core game code use vague one-letter or generic parameter names such as `obj`, `p` and `flag`. These names say nothing about what the argument holds, so readers have to trace callers to understand the code. In the effect-return routine of the UI manager, rename the parameter so it reads as the effect wrapper it is. Behaviour must not change.

`ReturnEffectObject` in `CoreGameUIMng` takes an `EffectWrapper` under the name `obj`. The method hides the wrapped effect's game object. If `ReturnTo` is `Panding`, it appends the effect to the `m_PandingEffects` list keyed by `m_path`, creating that list first if needed. Otherwise, if `ReturnTo` is not `Null`, it appends to the `m_NumberEffects` list keyed by `ReturnTo`. The name `obj` hides the fact that this is a wrapper and not the `EffectObject` itself. That matters here because the method handles both: it pushes `obj.m_effect`, not `obj`, into the pools. Calling it `wrapper` makes that split obvious. I considered `effect`, but it would clash conceptually with `m_effect`.

This is a pure rename. The branching, the lazy list creation and the `Null` case, where nothing is pooled, all stay as they are. A parameter rename in C# can break only callers that pass the argument by name. Since the method is private, any such caller would be inside this class and would need a quick look. The same cleanup goes on in `WorldMatchPausePanelClick.Init`, where `p` becomes `panel`, and in `CoreGameMusic`'s setters, where each `flag` is named after its field. No new test is needed. Existing behaviour checks on effect pooling, if there are any, should still pass unchanged.